The methods on the effect and actor objects that the flying-projectile code calls have names that say nothing about what they do, such as M3358BCA, MD28F and M16ED. That makes the flight and audio-effect logic hard to read and review. These methods should have descriptive names everywhere they are called, and runtime behaviour must stay exactly the same.

When a projectile's flight time is long enough, this code creates the fly audio effect with T22AC4B.M246F. It passes positionX, 0f and positionY as x, y and z, then calls M3358BCA(CurrTime) on the effect. On each update where the effect exists, it calls MD28F and M16ED with MakingUpFunc.Linear, CurrTime, the start value, the new position and deltaTime. From how they are used, the first call probably activates the instance, and the other two tween the world X and Z axes. The 2D Y value maps to Z, so a name like "AddToY" would mislead.

I am renaming the methods to AddActiveInstance, AddToX and AddToZ instead of adding wrappers. Wrappers would leave two names for the same operation, and the unclear one would keep spreading. The same objects are called from other projectile, unit, buff and audio code, and those callers need the same renames. That includes M472A, which becomes AddMountParabolicTrajectory, and F3BE7, which becomes IsEnabled. The build should catch any caller I miss. No logic changes, so tests only need to confirm the projectile still tweens along X and Z with the same arguments and timing.